The end-of-level chest script uses vague field names that make it harder to read than the rest of the project. The audio source is called `audi`. The point the chest eases toward and shakes around is called `targetPosition`, and the shake's saved copy of that point is `originalPos`. The menu sound and shop scripts are being tidied the same way. This script should use descriptive names that match them, so someone reading the chest and sound logic can tell what each field is for. Gameplay, audio and chest movement must stay exactly as they are.

In this class, `audi` holds the AudioSource fetched in `Start`. `PlaySound` uses it to multiply the current volume by `soundMultiplier`, assign the clip and play it. `targetPosition` is set in `FloorChest` to a point one unit above and one unit in front of the camera. `Update` lerps the chest toward that point, and toward a 2,2,1 scale, at 0.1 per frame while `gothere` is true and neither the target position nor that scale has been reached. The shake coroutine copies the same point into `originalPos`, jitters the chest around it with random offsets scaled by magnitude and damper, waits 0.3 seconds, then snaps the chest back to it.

Nothing here is broken. The problem is only readability. `audi` says nothing useful. `targetPosition` hides that this point exists only for the chest. `originalPos` reads as if it were the chest's starting position, but it is really the chest's target. `ShopScript` already keeps a similar field for its own chest, and it is moving to the name `chestTarget`. If I use `chestTarget` here too, the two chest flows read the same way. The audio field becomes `audioSource`, in line with the descriptive names `MenuSounds` is getting for its sources. The shake's local becomes `originalChestPos`.

I am choosing a plain rename over anything larger. The `Update` lerp and the shake logic are nearly the same in this class and in `ShopScript`, so pulling them into a shared helper is tempting, but it would change structure and risk changing behaviour. It is out of scope for a naming cleanup. For the same reason I leave `PlaySound` alone: it still compounds the volume on every call instead of setting it, and `soundMultiplier` still mutes every clip when it is 0. Only the names change.

Every use has to move with the rename. That covers the field declaration and assignment in `Start`, the three lines in `PlaySound`, the assignment in `FloorChest`, the condition and the lerp in `Update`, and the local plus its final snap-back in the shake coroutine. `audi` is a private field, but I should still search the project for other references to `audi` or `targetPosition` on this class, such as reflection or string lookups, and probably check the inspector too. Neither field is public or serialized, so renaming them should not drop any scene data.

There is no behaviour to test beyond confirming nothing moved. A play-mode check should verify three things. The chest still eases to the point in front of the camera and grows to a 2,2,1 scale. A tap still plays the tap clip and shakes the chest, which then settles back on the target. Sounds still play, or stay silent when the sound setting is 0.